The tamarack lighthouse's parts are dressed from a table of material rows (name, texture, normal map, colour, glass flag, smoothness), but there is no single place that turns a row into a material. What is wanted is one material per row for the whole session. Every part wearing a row should share it, and rebuilding the lighthouse should not pile up fresh copies. Glass rows should look like the lighthouse's own clear glass. Both textured and plain-coloured rows should be known to the texture look, so the lighthouse renders consistently and does not waste materials.

The row helper just above gives back six columns: name, texture, normal map, "r g b a" colour, a "1"/"0" glass flag and smoothness, with "-" meaning no asset. Nothing yet turns such a row into a material once and hands that same material back. The lighthouse rebuilds, so anything that makes materials per part or per build would multiply them. I want a per-instance dictionary, kept for the session and keyed by the row. The key is an optional seventh column, and the name when that column is absent. Two rows that share a name but differ in colour can then be told apart. On lookup I also check that the cached material is not null, so a material Unity has destroyed gets made again.

The build uses the islands' shader `_sh`, falling back to Standard when it is not set. Texture and normal map load from the bundle only when the bundle exists and the column is not "-". A normal map also turns on `_NORMALMAP`. The colour is split on spaces and parsed with `Flt`, each channel defaulting to 1, and alpha is 1 when only three parts are given. Metallic is set to 0 and `_Glossiness` comes from the smoothness column.

For glass I copy the Fade setup that the tent file's `Glass()` uses: `_Mode` 3 where the shader has it, SrcAlpha/OneMinusSrcAlpha blending, ZWrite off, the alpha-blend keyword on and the other two off, and render queue 3000. I do not call `Glass()` itself. It always builds on Standard with a fixed tint and 0.85 gloss, and a row must keep its own colour, smoothness and shader.

For the texture look, a loaded texture is signed with `TextureLook.Sig` under "bundle|" plus its asset name. The material as a whole goes through `SigMat` under "map|" plus the row name, so plain rows such as Iron or Soot are recognised by name. The cache stores what `SigMat` returns, but the first call returns `m` itself. That is fine only if `SigMat` returns the same material, which I should confirm. The lighthouse's part-building code probably needs to call this instead of making its own materials, and that still needs a look. A test should pin down several things: the same key gives the same instance across a rebuild; two keys give different instances; a glass row gets queue 3000 with ZWrite 0; a "-" texture leaves the colour alone; and a three-part colour comes out opaque.